The generated interop wrappers in this class call il2cpp_runtime_invoke and pass the native exception slot by reference. That no longer matches the invoke signature the project now builds against, so the constructor, IsActive, the Config getter, OnRefresh and OnCleanup wrappers fail to compile. Sibling wrapper classes in the input layer have the same problem. The wrappers need to build again and keep their current behaviour: native exceptions are rethrown as managed ones, and boxed results are unboxed only after that check passes. This matters because the input bindings cannot load until every wrapper compiles.

Every wrapper in InteropInputBinding follows one pattern. It declares an IntPtr for the native exception, builds an argument array (a two-slot stackalloc for the constructor, null for the parameterless methods), and calls il2cpp_runtime_invoke. The exception variable goes in as `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary inspects it. The virtual members (IsActive, get_Config, OnRefresh, OnCleanup) first resolve the target through il2cpp_object_get_virtual_method, so a subclass override runs. The constructor invokes NativeMethodInfoPtr_Ctor directly.

The build fails because il2cpp_runtime_invoke probably declares that last parameter as `out` in the Il2CppInterop version we reference. C# does not let a `ref` argument bind to an `out` parameter, so each call site is an error. The same mismatch appears in HidDeviceInfoProxy, ControllerState, NativeInputManager2's JoystickRecord and VirtualInputProxy. I also need to check the rest of the generated wrappers in the project for `ref` on this call, because a single missed site keeps the build broken.

I could write a local helper that keeps a `ref` signature and forwards to the `out` one, or I could pin the older interop package. The helper adds an indirection that no other wrapper class uses, and it would have to be threaded through every generated file anyway. Pinning gives up whatever the newer runtime provides and fights the other files, which already move to `out`. So the narrowest fix is to change the argument modifier from `ref` to `out` at each call and leave everything else alone. Method pointers, argument marshalling, virtual resolution and the exception check stay as they are.

The semantics need a moment's thought. With `out`, the callee must assign the variable, so the `default(IntPtr)` initialisers for ao and aq become redundant. I still keep them: they do no harm and the surrounding code stays uniform. The ordering matters more than the modifier. RaiseExceptionIfNecessary must still run before any result is used. In IsActive and get_Config, the unbox through il2cpp_object_unbox reads from the returned pointer, and that read has to stay after the check so a failed call never gets dereferenced. Changing the keyword does not move any of those statements. OnRefresh and OnCleanup discard the return value, so for them only the exception handling matters.

The constructor deserves one more look. It passes pointers for ao and ap in a stackalloc'd array. The exception variable there is aq, and its declaration sits above the call. It needs to be a plain local for `out` to bind, and I expect it is, given the other wrappers. Anywhere the exception slot turns out to be a field or a property, the keyword swap will not compile and would need a local instead, so I will watch the compiler output for that.

Testing is mostly about compiling and then confirming behaviour did not drift. The project should build with no remaining `ref` at any il2cpp_runtime_invoke site. At runtime, a constructed binding should report IsActive and Config exactly as before, and OnRefresh and OnCleanup should reach a subclass override. A native method that throws should still surface as a managed Il2CppException from the wrapper, with no unbox attempted.